The goal animation coroutine in GoalHitBusyBeeByOtherBusyBee has a misspelled local, "defferdList". It also keeps a redundant copy of objectsToAnimate in a local named "array". Both make the code harder to read and search. Rename and tidy them without changing how the animation behaves, as part of a broader spelling cleanup.

Right now the coroutine fades the shimmer toward white. It then copies objectsToAnimate into a local Renderer array and loops over that copy. For each renderer it queues a FiberAnimation.ScaleTransform that scales from double the current localScale back down to it, using wobblyButtonPress over 0.6. All of those go into a list called defferdList, and the list is run with FiberHelper.RunParallel. The name is just a typo for "deferred", and the extra "array" local adds nothing.

I'll rename the list to deferredList and loop over objectsToAnimate directly. The one thing to confirm is that nothing reassigns objectsToAnimate while the loop runs. Nothing in the loop does, and iterating the field directly reads the same array the copy would have. The list is local to the coroutine, so no other code refers to it. Behaviour stays exactly the same: the same tweens, started in the same order and run in parallel. There is no new logic to pin down, so compiling and doing a quick visual check of the goal animation should be enough. Other spelling fixes, such as loyaltiCardItemsProvider, are handled in their own files.